The URI parser splits a request URL into host, path, directory and file, but it gets two common cases wrong. When there is no Host header, the URL begins with "/" and does not split into host and path. When the host has no path, as with "modulo:8080", it does not split either. Separately, a dot in a directory name such as "/v1.2/docs/a.html" is taken as the start of the file name. Host, port, absolute path, directory and file should come out right in all of these cases.

GrabHost strips a leading "http://" and then splits at the first "/", but only when that slash is at index greater than 0. A URL with an empty host, as when the request has no Host header and the string starts with "/", has its slash at index 0, so it is never split. A bare "modulo:8080" has no slash at all, so it is not split either. I'll append "/" when no slash exists and relax the test to >= 0. That way an empty host gives an empty host and the whole string as the path, and a bare host gives "/" as the path. Port parsing probably happens after this split, but I still need to check that it runs on the host part.

The directory/file split uses the first "." anywhere in the string. In "/v1.2/docs/a.html" that is the dot in "v1.2", so the later cuts at "/" or "?" after that dot end the string too early and the file comes out wrong. Only the last path segment can name a file. So I'll search for the dot starting just past the last "/" of the part before "?". I'll compute it once as a local and reuse it for the "/" and "?" cuts, which also removes the repeated IndexOf calls.

A test should build a Request with url "/v1.2/docs/a.html?x=1" and no host. It should expect AbsolutePath to keep the query, Dir to be "v1.2/docs" and File to be "a.html". Then it should set host "modulo:8080" with a null url and expect Host "modulo", Port "8080" and AbsolutePath "/".